The map-editor monitoring test answers the monitoring start dialog and the stop question with its own copy of a dialog-answering timer. The monitoring-start test has a second, slightly different copy. The map-editor copy clicks OK only, and it never gives up if OK stays disabled, so the test can hang. Both tests should answer these dialogs in one consistent way, with a timed fallback to Cancel.

In this test, a local Timer ticks every 100 ms. On each tick it finds every open StartMonitorFrm or MonitoringLibrary.MessageBoxWithCheckbox and clicks its AcceptButton through BeginInvoke, but only when that button is enabled. It does not check whether the form is visible, and it has no deadline. If OK never becomes enabled, the dialog stays open and the test waits. The other test already has a better version: it checks visibility and falls back to CancelButton after 20 s. I'm moving that logic onto MainWindow as AnswerMonitorDialogs, which returns the started timer, and calling it from both tests. That way the two cannot drift apart again, and I'm not copying the deadline logic a second time.

One detail matters. The 20 s deadline is taken when the function is called. So I call it after MenuFileMap is clicked, not next to the editor driver, so the map-editor time is not counted against the dialog deadline. The MonitoringLibrary.XViews import was only there for the inline lambdas, so it goes from both test files. The returned timer is still kept in Dialogs, probably so the existing cleanup can stop it. A test should confirm that monitoring still starts and stops with the shared helper.